The tab page that holds the results text box on the main form has a meaningless field name, tytyu. Every other control in this area is named for what it does (result_rtx, serial_tp, socket_tp, meterPort_lbl), so this one stands out. It makes the designer code and the language-switching code harder to read, and it is easy to miss when someone searches for the results tab. Please give the page a descriptive name that follows the existing convention. The tab's caption "结果", its layout and its translation behaviour must stay exactly as they are.

The designer code declares a TabPage field called tytyu and adds it as the first page of tabControl1, ahead of tabPage2. It sets the page's location, padding, size, TabIndex 0 and caption "结果", and puts result_rtx inside it. The field's Name property is also the string "tytyu". Its layout is suspended and resumed together with the other containers. In the language-switching code the page's Text is refreshed through S.TranslateByChinses using the key "结果". The name itself tells a reader nothing, and it is unclear how it came about. Most names around it follow a clear suffix convention: _tp for tab pages, _rtx for rich text boxes, _lbl for labels. So a reader has to work out what tytyu holds from the fact that it contains result_rtx.

I'll name it result_tp. That matches the text box it contains and the _tp suffix already used by serial_tp and socket_tp. I could use the designer's own rename, which would also update references. I'd rather edit it by hand and check every occurrence, because the designer can reformat unrelated parts of a file this large. Either way the result must be consistent. The field declaration, the instantiation, the SuspendLayout and ResumeLayout calls, the tabControl1.Controls.Add call, the property block with its comment header, and the Name string all need the new identifier. I'm changing the Name string too, so the runtime control name matches the field. tabPage2 also has a generic name, but I'm leaving it out to keep this change to the one page the task asks about.

The language-switching code in the other file assigns this.tytyu.Text. It has to move to this.result_tp.Text in the same change, or the build breaks. The translation key "结果" stays as it is, because the dictionary is keyed on the Chinese text and not on the control name. Beyond those two files, I still need to search the project for any remaining tytyu references: code-behind, event handlers, anything that looks the control up by its Name string, and any saved settings keyed on control names. The .resx file for the form probably needs a look too, in case it holds entries keyed on the old name. Otherwise stale resources could linger or fail to apply.

Nothing about position, size, padding, TabIndex, visual-style setting, or the order of pages in tabControl1 changes. So the form should look identical, and result_rtx stays inside the results page.

For verification, the main check is that the project compiles with no remaining references to tytyu. Beyond that, I should open the form and confirm three things. The first tab still shows the results text box. Its caption reads "结果" by default. Switching cmb_Lnaguage to another language still translates the caption, which shows that the translation assignment still reaches the right control.